The model code still logs with level names like LogLevel.WARNING, and elsewhere VERBOSE and VERIFICATION, which the Lumberjack logger no longer uses. The ShrineInfo parser, and the other callers, must use the logger's current level names so the project builds again. Stale imports that nothing in the file uses should go too.

When ShrineInfo parses its JSON, it warns through Logger.LogModel(LogLevel.WARNING, ...) each time user_id, stype or location is missing. The logging levels now in use are WARN, DEBUG and ERROR, so WARNING should become WARN. I want to keep the severity and the message text exactly as they are. Only the level name changes. The file also imports Belvevik.Kotr.Main. I believe nothing here uses it, so I'll drop it, though I should confirm the file still compiles without it.

I could add an alias named WARNING on the logger side instead. That would keep two names for one level, so I'd rather update the callers. The same rename has to reach other places as well: WARNING to WARN, VERBOSE and VERIFICATION to DEBUG. I'll search the whole project for the old names. A test should feed ShrineInfo JSON with each field missing and check that a WARN-level model log comes back with the same message text.